The example player takes any serial from 0 to 35. The story slots among them have no chart, yet they are not turned away with the usage message. A chart that sits past its chapter group's story only plays if the test first marks that story as seen by hand, so the richer charts, like the nightmare chart at 15, are not exercised end to end. The example should refuse story slots with exit code 2 and play as a player who has seen the stories. Its grades should then be pinned. Holds should also stay correct when a second finger is on the board.

Today `Program.Main` only checks that the serial parses and lies within 0 to 35. A story slot such as 3 passes that check and goes on to load Game_Play with nothing to play. The example then sets `playerData.tempSerial` straight after `songSetReady` and never touches `storyLoaded`. That is why `BoardPlaysTheChartOnTheSongClockAndEndsOnTheResults` sets `playerData.storyLoaded[1] = true` itself before `StartPlay(15)`. The end-to-end check in the first test plays serial 9 and asserts only `maxScore`, `sceneAsked` and that there are no errors, so a chart behind a story gate is never graded through `Play`.

I want `Main` to reject the eight story slots (3, 7, 11, 19, 23, 27, 31, 35) alongside the range check, with the same usage line and exit 2. Before loading Game_Play it should mark `storyLoaded[1]` and `storyLoaded[2]` as seen, the way playerData marks them when it starts those stories. That is a real player state, so I prefer it to teaching the game to bypass the gate. With that in place the manual flag in the board test can go. The setting probably needs to live on the path `StartPlay` uses as well, which I still need to confirm.

With the gate handled, the first test can play 15 and pin `rich.grades` to 8, 1, 0, 8. Every on-time tap and hold is a top grade except the tap on the first block, which the example does not pull, and the slides and multi-taps it skips are misses. `maxScore` of 13000 and `sceneAsked` of 2 should still hold. `Main(new[] { "3" })` should return 2.

The hold test currently uses a single stationary touch, which cannot catch a hold that looks at the wrong finger. I will put a second stationary finger on `board.cells[0]` as touch 0 and the hold's finger as touch 1. For the first 30 steps both are down, and the prompt fill must keep shrinking while the score lands in 1140 to 1160. In the next loop the other finger lifts from step 40 on, leaving only the held touch, and the hold must still carry the score to 1299 to 1305. This pins that the hold reads touch 1 while two touches exist and still follows its finger once it is alone.